Room ABC1, the "ANDAR BAHAR TIMER", cannot play a round: its game class throws "plays its rounds from the start" on every call. It needs to play full rounds like the classic ABC2 timer does, with ANDAR, BAHAR and the ranks as group bets, so players in that room can bet and win.

ABC1's GameAB is becoming a subclass of ABC2.GameAB, so its scene has to carry everything the ABC2 base class expects. That covers the chip tray, the dealer's three cards, the card faces of each suit, the power-spin images and the score card's ten history slots. Today BuildABC2 builds all of that inline, after it builds ABC2's own spots. ABC1's builder has no way to reuse it. I am moving the shared part into its own static BuildAB(ABC2.GameAB) and calling it at the end of BuildABC2. That keeps ABC2's scene as it is, and ABC1's builder can call BuildAB after its own group buttons. ABC2's betButtons spots "0"/"1" and its typed group spots stay in BuildABC2 because ABC1 does not use them.

BuildABC2's summary has to be cut down so it no longer lists the tray and cards. Both summaries should say that BuildAB is shared. Tests should check that ABC2 still builds and plays as before. They should also check that an ABC1 round finds its chips and cards: place a chip, bet ANDAR and a rank, and see the result.